The shared data types are scattered across many sub-namespaces: FileSystem, CloudFilter and V4 enums and models, plus Logging, Extensions and Constants. Every consumer needs long, fragile lists of using directives. Consumers should reach these types through one flat namespace, so that moving a type between folders no longer breaks them.

This file imports five separate `EvriLix.Shared.Data.*` namespaces. Two of them are enum and model namespaces for FileSystem, one is models for CloudFilter, one is the FileSystem enumerator models, and one is SyncController models. It also has a `using static` on `EvriLix.Shared.Data.Enums.CloudFilter.FileInSyncState`. The shared types now live directly in `EvriLix.Shared.Data`, so these imports collapse into a single `using EvriLix.Shared.Data;`, and the static import becomes `EvriLix.Shared.Data.FileInSyncState`. Aliases elsewhere need the same treatment, such as the one for `FileOperationRequest`.

I leave `using static EvriLix.Shared.Data.Enums.FileSystem.FileAttributes` as it is. Some files still import `EvriLix.Shared.Data.Enums.CloudFilter` or `Models.V4`, so not every type has moved. I still need to check that `FileAttributes` really remains at that path. Flattening can also bring name clashes with `System.IO` types such as `FileAttributes` or `FileShare`, so the build has to confirm there is no ambiguity. No behaviour changes, so a clean compile plus the existing tests are the check.